Reports for project 061017 fail to open. Their report, mediator, calculator, validator and helper classes do not follow the usual "T061017" namespace pattern, so reflection lookups return null and the form never loads. These reports should open and behave like any other project's reports.

Here the report control is built by calling Assembly.CreateInstance on the string "eTax.TaxForm.T" + ProjectID + ".T" + ID + ".UserControlReportT" + ID. For 061017 the plugin's types are named with ZALRATOR in place of T061017, so CreateInstance returns null and we return early. The same convention-built names show up in the report factory's mediator, calculator and validator lookups, in the return class builder, in the child-mediator GetType check, and in ReportList's helper and report class names. Patching only this one spot would leave the rest broken.

I'll put one static mapping, ReportList.ClassName, next to the helper factory and wrap every built name with it. That keeps the naming exception in a single place instead of adding special cases at each call. An explicit reportclass from the description file stays as it is. The "_201904" suffixes are appended after the mapped name, so they still work. A test should open 61711, type values into return 061017011, and check the computed cell and the saved request field.